The talent tests check the restart panel by reaching into scene objects for whether a text object is active, rather than reading what the player sees on screen. They also never check that the bless reset panel really is unusable after the game slides it off the screen. The tests should check what is visible through the session's "show" output. They should also show that a press on a button moved off the screen does nothing and leaves the bless level and crystal count as they were.

At present the restart test calls Scenes.Find("Cannot_Restart_Text").activeSelf and Scenes.Find("Info_Restart_Text").activeSelf. Those two objects are built with Obj, so they have no text, and "show" can't list them. The check therefore looks at engine state, not at what the player sees. It also proves only that one text is active. It says nothing about the other being hidden. If the scene builds them as labels with their own text ("Restart not open yet", "Restart for stars"), the test can read the output of play.Do("show"). It can then assert that the right "Name: " entry is there and the other one is missing. That pins down both sides of the toggle.

The bless test ends once it has confirmed that Panel_Info_Bless is the open panel. The game moves the reset panel out of view, and in NGUI a tap can't reach a button that isn't on the screen. The session's Usable check handles active state and the collider, but not position. So I'm adding a screen-bounds test: a world point inside 0 to Screen.width and 0 to Screen.height, edges included, where the world point counts as a screen point, like a tap's position. A button that fails reports "<name> is off the screen". This fits better than turning off the collider, because the game itself only moves the panel.

The test then presses back_bless and expects that message. It also checks that BlessLevel stays at 0 and that Text_Crystal still reads "8", so the press truly had no effect. Other tests that press buttons may sit outside the screen bounds, and that needs a look.